The TCP ping check can hang well past its timeout when a host doesn't answer, because the timeout only covers sends and not the connect. It also leaves the test socket open after checking. The check should give up after the timeout and always release its connection.

Right now TCPing sets SendTimeout from Timeout and then calls a blocking tcpingSocket.Connect(Host, Port). SendTimeout has no effect on connecting, so against an unresponsive host the call blocks until the operating system gives up. The caller's timeout is ignored in the case that matters most. The socket is also never closed, on success or on failure, so every successful ping leaks a connection the far end still sees as open.

I'll start the connect asynchronously and wait on its handle for Timeout milliseconds. If the wait runs out I return false, and otherwise EndConnect surfaces any error to the existing catch, which still returns false with no detail. A finally block closes the socket on every path, including the timed-out one, which should also abandon the pending connect. That keeps the method's signature and the boolean contract unchanged, so callers probably need no change.

A test should open a loopback listener on a free port, ping it, accept the connection, and check that a receive returns zero bytes. That confirms the pinger closed its side.